The business-object classes name their DAO fields inconsistently: some use a bare `DAO`, others use names copied from a different class, such as `_photoValueDao` in the video BO or `_newRefDao` in the story BO. Each field's name should match the DAO it holds, so the code reads clearly and stops misleading readers.

In AdvertiseValueBO the private readonly AdvertiseValueDAO is called `DAO`. That breaks the underscore-camelCase convention used for fields elsewhere, and it shadows the type-suffix wording. Add, Update and Delete only forward to it. Update passes the bool back and Delete passes iId and iLanguageCode through, and none of that changes. Sibling BOs have worse problems: VideoValueBO and VideoRefBO hold video DAOs in fields named for photos, and StoryValueBO's field is `_newRefDao`. I'll use one scheme everywhere, naming each field after its DAO type in camelCase with a leading underscore, so here it becomes `_advertiseValueDao`.

The field is private, so the rename only affects uses inside each class. Every reference in the class has to change together. A missed one would fail to compile rather than misbehave. There is no behaviour to test. A successful build, plus the existing tests if there are any, confirms the forwarding still goes to the same DAO methods.